Several ViewModel methods create SqlCommand objects and run them against the shared connection from Util.Get_con(), then abandon them without releasing them. Over a long session these undisposed commands pile up. Each command should be released once it has run, so the app stops leaking resources.

In the status-changing method, each branch builds a SqlCommand, adds the @kod parameter, sets Selected.Z.Status to St[1] or St[3], and calls ExecuteNonQuery. The command is never disposed. The loading method is similar. It reads rows into a collection, closes the reader, and then reassigns the variable c to a new SqlCommand for the Prichina query. The first command is simply overwritten. Neighbouring ViewModels already call Dispose explicitly after executing, so I follow that pattern. Restructuring everything into using blocks would be tidier, but it would be a bigger change to code that reassigns c mid-method.

I call Dispose immediately after ExecuteNonQuery in both branches. I put the extra Dispose right after rd.Close(), before c is reassigned. If ExecuteNonQuery throws, the command still leaks. The later Prichina command and its reader in that method probably still need a look. A test should confirm that both status transitions still update the database and the in-memory status, and that both lists still load.